The project folders are being renamed. "004_ExpressCommonWeb" becomes "Express.Common.Web" and "002_BLayerCommon" becomes "BLayerCommon". The tests still look for the old names, so they cannot find the web markup, email templates or schema script. The tests need to follow the new layout so they keep passing.

This test builds its source path from the test file's own directory. It walks up three levels and then goes into "004_ExpressCommonWeb/src". It collects every .aspx, .master and .ascx file there and expects exactly 20. Once the folder is called "Express.Common.Web", that directory will not exist, so the test breaks on a path, not on the markup itself. I'll keep the three-level relative walk and only swap the folder name. The file count of 20 should stay the same, because the rename only moves the folder; it adds or removes no pages.

Other tests refer to the same folders, so they change with this one. The SapJobs and BLayer tests search upward for "004_ExpressCommonWeb" to set EmailBase.PhysicalAppPath. Those loops never check for the filesystem root, so with a stale name they would walk up to the root and then throw. The DataLayer schema test looks for "002_BLayerCommon/Database/ExpressSuite.sql". All of these need the new names. Solution, project and build files that mention the old folders probably need a look as well.